When a gain tip (an item and its count) is followed by a plain text tip in the same reused bubble, the plain tip can still show the earlier item text. Each tip should show only its own content, so players do not see stale reward lines.

The reward tests drive the client with received packets and then check the screen text. A buy response produces a gain tip, which shows "lbltipsExt: Healing Draught×2". A gang-goods fill response produces a plain "Goods delivered." tip. Both appear to share a pooled bubble, probably BubblingBox, so the second tip can reuse the object that showed the first. If the extended label is not cleared or hidden when the bubble is reused, the item line would stay visible next to the plain text.

The only file I am touching is the test file, so I am adding a single fact that pins this case down. It enters the world, receives the buy response, and waits for the item line to appear and then to expire. Waiting for expiry makes sure the next tip takes the pooled bubble instead of a fresh one. It then receives the fill response, asserts that tipsLabel shows "Goods delivered.", and asserts that "Healing Draught×2" is absent from the screen. The first assertion also checks that the gain tip really shows the item and its count.